The simulator's state dump prints the wind, controller type, control mode, skill and touch sensitivity, but not where the sticks actually are. When debugging the touch, keyboard or gamepad controls, I want the dump to show the current aileron, elevator, throttle and rudder values.

The dump in Program writes a line of controller settings (controllerType, controlMode, controlModeBoat, curSkill, curTouch, the stick display flags) and then goes on to the model's transform and Rigidbody. None of it says what the Controller is currently putting out. Now that the touch sticks are wired to channels and the gamepad setup scene is built, that output is what I need to see. I'll read ctx.ctl.getAxis for Const.CH_AL, CH_EL, CH_THR and CH_RUD, the same accessor and channel constants the control tests use, and format each with "F2" so the line stays short.

ctx.ctl can be null, probably in the loading scene or before the Controller object exists, so I'll guard the line and print nothing then instead of throwing. It fits right after the controller-settings line. This is only diagnostic output, so the tests don't need to cover it. Still, a dump taken in the menu or the controller setup scene should print a sticks line, and a dump taken where no controller exists should not.